Opening the metadata archive from a downloaded document fails or misbehaves because the archive is opened in a mode that expects to write back to the stream, while the stream only supports reading. The metadata should be read straight from the downloaded file without requiring a writable stream.

Right now the code opens `metadataArchive` with `ZipArchiveMode.Update` on `workStream.AsStreamForRead()`. The comment justifies Update mode by saying the archive is read in place from the downloaded file. That reasoning is backwards. Update mode generally needs a stream that can be read, written and seeked. The stream here comes from `AsStreamForRead()`, so it is probably not writable. `ZipArchive` will then likely throw when the archive is opened, or at the latest when it is disposed, because Update mode tries to write back. Nothing in this block appears to modify entries, so Read mode is enough.

The fix is to switch to `ZipArchiveMode.Read` and rewrite the comment to match. Read mode does not need seeking, because without it the whole archive is held in memory to find the central directory. The earlier `Seek` from the `PreprocessAsync` results still positions the stream, but I should confirm that the read-only wrapper supports seeking from that offset. A test should open a downloaded document through this path and check that the metadata entries read correctly without any exception on dispose.